The asset-assignment command handler no longer builds. It still uses the old upper-case result status names (NOT_FOUND, CONFLICT, UNPROCESSABLE_ENTITY), and the shared status enum now uses PascalCase names. It also refers to the localizer resource and the AssetRelation entity by names that are now ambiguous, and it passes an unresolved `isp` variable when refreshing license data. The handler should compile again and report exactly the same outcomes as before: not found for missing assets, conflict for invalid pairings, unprocessable for an already-assigned license. Until it builds, assigning assets to an asset cannot ship with the rest of the status cleanup.

The handler checks a request in order. First it confirms that the source asset exists, then each target id. Inside the loop it rejects self-assignment, an existing relation in either direction, an inventory license that is already assigned, and license pairings whose other side is not a Workstation or MobileDevice. In the second loop it refuses a License as parent. Each failure builds a CommandResult with a Utilities.ResultStatus member and a localized message. Those members are spelled NOT_FOUND, CONFLICT and UNPROCESSABLE_ENTITY. The other handlers moving in the same effort use HttpConflict, HttpInternalServerError, UnprocessableContent and InModalType, and they all land on Conflict, InternalServerError and UnprocessableEntity. So ResultStatus now has one PascalCase vocabulary, and the old names here no longer resolve.

I map each status by meaning and keep the checks and messages as they are. A missing source or target becomes NotFound. Self-assignment, an existing relation and both license type checks become Conflict, and so does the license-as-parent rule. An already-assigned inventory license becomes UnprocessableEntity. I am not reconsidering whether any of these deserves a different status. The point is to keep the HTTP outcomes callers see today, so a client that tells conflict apart from unprocessable keeps working.

Two name problems also block the build. `Common.SharedResource`, written relative to this namespace, probably now binds to some other `Common` namespace or type, or to none. Spelling it `BusinessLogic.Common.SharedResource` pins it to the resource the localizer was always meant to use, in both the field type and the GetService call. ReturnAssetCommandHandler gets the same treatment. `AssetRelation` is probably ambiguous between the asset-management domain entity and some other type in the imported namespaces. The generic base class and GetCRUDDAORepository both need the domain one. A using alias to Pelbefen.Domain.Entities.AssetManagement.Assets.AssetRelation, placed inside the namespace block, settles it for the whole file. I prefer that to fully qualifying every use or dropping usings, because another file in this set solves its Asset and history entity clashes the same way, and I don't want to disturb what else those usings bring in.

The third problem is the InventoryLicensesService construction after the relations are added. It passes `isp`, which probably does not resolve in this scope, most likely a leftover name. The constructor's `serviceProvider` goes to the base class, and `serviceProvider` is probably reachable from the handler method through it. That still needs a look to confirm the member is accessible. If it is, passing it gives the license service the same container the handler resolved its localizer from, which is the intent. The integrity update should still run for each id whose current type is License.

Edge cases stay as they are. The first missing target still ends the request before any relation is written. The license-as-parent check still fires mid-loop after earlier relations were added, as the existing comment notes. I am not changing that ordering here. The localizer is fetched with GetService and could be null if not registered; that is also unchanged.

Tests should pin down the status for each rejection path. A nonexistent source or target gives NotFound with the formatted "Asset with Id {0} does not exist!" text. Assigning an asset to itself gives Conflict with "Cannot be assigned the same asset!". An existing relation in either direction gives Conflict. An assigned inventory license gives UnprocessableEntity with "License has already been assigned!". A license paired with a non-workstation, non-mobile asset gives Conflict. A successful assignment of a license to a workstation should trigger the license data integrity update without throwing.